Deleting a program, CA entry or PID from the output tree breaks the count label on the list. Sometimes the wrong node gets relabelled, and sometimes the handler throws. Adding an input's PIDs by hand, including the TDT at 0x14, passes the output channel number where `handAddPID` seems to expect something else. The input-import notification does not reliably read its `ImortChinTS` subscribers before testing them. The settings reader has also moved, and this file must use the new INI class. After a delete, the list's own count should be right. Hand-added PIDs should carry the correct value, and the file should build against the current settings class.

In the delete handler for the output tree, each of the three branches (program, CA and PID) calls `tvOutput.SelectedNode.Remove()` and then writes the new count through `tvOutput.SelectedNode.Parent`. The existing comment admits the flaw: after `Remove`, `SelectedNode` is whatever node the tree picks next, and the code assumes that node's parent is the list node. That assumption does not always hold. The tree may move the selection to the list node itself, so the label goes onto the channel node. It may select a root node, or leave nothing selected, and then the `.Parent` access or the write through it throws. The counts `prgListNodeText(n)`, `CAT(n)` and `PIDs(n)` therefore end up on the wrong node, or the handler crashes.

The fix is to take `SelectedNode.Parent` into a local before `Remove`. The list node still exists after one child is removed, and `list.Nodes.Count` then gives the count after the removal. I prefer this to reselecting or looking the list up by index through `GetMuxChNode(...).Nodes[0/1/2]`. The parent is exactly the list the removed node belonged to, so I don't need to know which branch it sits in. In the program branch I take the parent inside the `delProgram` success block, just before `Remove`, so that `UpdateOutPIDsNodes(tag.ch)` still runs afterward. The PID branch does not call `UpdateOutPIDsNodes`, and I leave that as it is.

In the import callback, the code forwards the buffer to `SetInputTS`, then tests `h != null` and fills `ImportInfo.Chin` and `ImportInfo.ts`. The method never takes a local copy of the `ImortChinTS` event, so `h` is not the event's current subscribers. I'll bind `h` to `ImortChinTS` just before the test. That makes the null check and the later raise use the same snapshot, which is the usual pattern for events and avoids a subscriber leaving between the check and the call. The event name is spelled `ImortChinTS`, and I keep that spelling because other code probably references it.

In the manual-add routine, both calls to `handAddPID` pass `(byte)ch`, the output channel, as the third argument: once for the TDT PID 0x14 when `tdtSend` is false, and once in the loop over `Inport[...].PIDlist`. Judging by the other arguments, that slot is not the output port. In `FormAddEcmEmm` a small source value is packed from bit 13 up in the PID list entries, which suggests the parameter is a source or kind tag. I'll pass the constant 1 in both places. I still need to check `handAddPID`'s signature and its other callers to confirm that 1 is the right tag for hand-added streams. The loop still skips PID 0 and anything at or above 0x1FFF, and the reload flags from the TDT call are still ignored.

The INI class now lives in `GarviRix` as `DRAMEVAN_ClsIni`, replacing `wfControlIniFile.ClswfControlIni`. I'll update the instantiation here, and the sibling files need the same `using` and type changes so the project builds. Their method calls (`GetString`, `Format`) stay the same.

For tests, I'll delete the last program, a middle program, the last CA entry and the last PID in a list. Each time I'll check that the list node's text shows the decremented count, that no other node's text changes, and that no exception is thrown, whatever the tree selects next. I'll also check that manually adding PIDs, with and without `tdtSend`, produces entries tagged with the expected value rather than the channel number. Finally, I'll check that the import notification fires when a handler is attached and is skipped cleanly when none is.